Two expressions in this code carry redundant noise: a boolean comparison wrapped in a `? true : false` ternary, and an explicit cast on a constant shift. Remove the clutter so the intent reads plainly, with no change in behaviour.

When the driver logging flag is read, the code already compares the stored value with 1. That comparison yields a bool, so putting it through `? true : false` adds nothing. I can assign the comparison straight to bDriverLoggingWarned. The comment says only a stored 1 counts as warned. The surrounding try/catch still handles read errors, and the default of 0 passed to GetRegValue stays, so the outcome for 1, for other values and for exceptions is the same as before.

The category-bit getter returns `(UInt32)(1 << 24)`, so its return type is probably UInt32. Here 1 << 24 is a compile-time int constant, 0x01000000, which is non-negative and fits in UInt32. C# therefore converts it implicitly, and the cast is noise. One edge case: a constant shift reaching bit 31 would be negative as an int and would not convert implicitly. That does not apply at 24. Tests should confirm the getter still returns 0x01000000, and that the warned flag is true only for a stored 1 and false for 0 or any other value.